The command handlers in the stock view model, such as DisplaySecondCategory and CheckSingleProduct, take their command argument as a vaguely named "obj". The handlers in the pack view model have the same problem. The argument should have one clear, consistent name across view models so the handlers read uniformly and are easier to maintain.

DisplaySecondCategory and CheckSingleProduct in the stock view model each take an object named obj. DisplaySecondCategory returns early on null and casts obj to ProductCategory. CheckSingleProduct casts obj to SelectProductModel. The pack view model has its own DisplaySecondCategory with the same signature and name, and its comments even say "obj is expected to be…". I want every such command handler to use a single descriptive name, parameter. That matches how a bound command hands over its argument, and it is clearer than obj. This is a rename only. The null check, the ResetCheckedState calls, the casts and the IsChecked branch stay exactly as they are.

Other handlers taking obj in the remaining files probably need the same rename, and I should search for them. Comments and the param doc tags have to follow the new name. In CheckSingleProduct that means the documented param name. In the pack view model it means both the documented param name and the inline comment. Callers pass the argument by position through commands, so no binding should break, although any named-argument call would still need a look. Since behaviour doesn't change, the existing tests only need to show that expand/collapse and check/uncheck still work. I won't touch the unchecked "as" casts here.